The generated value-type wrappers, such as UpdatePostResponse.Post, pass the exception slot to il2cpp_runtime_invoke as a by-reference argument. That no longer matches the runtime binding, which expects it as an output argument, so these wrappers fail to compile. Every accessor that calls the native invoke should build again against the current signature.

Today the Post getter on UpdatePostResponse unboxes its receiver and calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed as `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Il2CppSystem.Nullable of Post. The binding now declares that last parameter as `out`, so the `ref` call site no longer binds. The fix is to pass `out exc` and keep everything else as it is: the unboxed receiver, the null args pointer, the exception check and the Nullable wrapping.

I would not add a ref-taking overload to the interop layer. That would keep two contracts alive, and the native side only ever writes the slot. Leaving `exc = IntPtr.Zero` in place is harmless. The same edit is needed in every wrapper, including GetPostResponse, CreatePostResponse, UploadLink, TranslateContentResponse and NewFeedNotificationEvent, and probably others that I still need to search for. A clean build is the main check. A test should confirm that a native exception still surfaces through RaiseExceptionIfNecessary.